The billing invoice grid code is out of step with the invoice data object and probably no longer builds. The required-field highlighting uses the DTO's SenderNameKey, ClientNameKey, PatientNamesKey and ClientPriceListKey members as if they were column-name strings. The charge list is collected from a ChargeClientPatients member, while the null check is on Charges. I want the four required columns to show empty cells in yellow on unselected rows, matched by their property names. The charge grid should list every charge from every invoice that has a charge collection.

Right now the cell-style handler compares e.Column.FieldName with InvoiceClientPatientDTO.SenderNameKey and passes that same member to GetRowCellValue. It does this for ClientNameKey, PatientNamesKey and ClientPriceListKey as well. These names are probably ordinary instance properties on the DTO, not static string constants. Grid columns are bound by property name, so what the comparison needs is the text "SenderNameKey", not a member reference. Further down, the charge-building code keeps only invoices whose Charges is not null, then flattens cp.ChargeClientPatients. The null guard and the enumerated collection don't match. Related billing code elsewhere is also moving from older names (ChargeClientPatients, InvoiceCharges, Charge) to Charges, which suggests Charges is the collection the DTO exposes.

For the column checks I'll use nameof(InvoiceClientPatientDTO.X) in both the FieldName comparison and the GetRowCellValue call. I could add a static class of column-name strings instead, but nameof ties the check to the actual property. A future rename is then caught by the compiler instead of the highlight silently stopping. It also matches how other billing forms are now comparing field names, such as nameof(OrderViewDTO.PatientBirthDate). The four blocks are repetitive and could share a helper. I'll leave that structure alone so the fix stays small and the styling logic doesn't change: selected rows are skipped, and a null value or empty text paints the cell yellow.

For the charges, I'll flatten cp.Charges so the collection that is null-checked is the same one that gets enumerated. The edge cases are an invoice with a null Charges, which the Where still drops, and one with an empty list, which adds nothing. Other call sites in the project that still use the old collection names need a look. Some are already being switched to Charges in the same effort.

A test should check three things. An unselected row with a null or empty SenderNameKey, ClientNameKey, PatientNamesKey or ClientPriceListKey gets the yellow back colour. A selected row, or a filled cell, is left alone. Binding the charge grid from several invoices, including one with null Charges and one with an empty list, yields exactly the union of the non-null Charges lists in invoice order.